Calls whose endpoint answers with a bare JSON value, such as true, false or a number, fail in the shared API client. Only string results work today; anything else throws an invalid cast. The password-reset request on the login page needs a boolean answer, for example. The client also needs to reach the app's authentication state.

Right now the response reader treats any body containing a brace or bracket as JSON. Any other non-empty body is forced into T1 by casting through object. That works when T1 is string. For bool, int and similar types it throws InvalidCastException, so a reply like true never reaches the caller. I will keep the raw string path for string, because callers there expect the text unchanged and a plain unquoted word is not valid JSON. For every other T1 I will read the body with JsonSerializer. I am not widening the brace check, since that would route plain strings through the serializer and break them. Some edge cases remain. An empty body still leaves Data at its default. A non-string T1 paired with a body that is not valid JSON will now raise a JsonException instead of a cast error.

I am also adding AuthenticationStateProvider to the constructor and keeping it on a property, probably so the client can sign the user out or refresh when a token fails. The registration in ConfigureServices should still resolve it, because the provider is registered as scoped there. Tests should check three things: "true" becomes a true bool, a plain string comes back unchanged, and an empty body gives the default.